The quote line form (the "add line" card for a quote) has no automated test that shows it working on a brand-new line. The case that matters is a new line whose expiry date is empty: the card should open without failing, take a product code typed in by the user (for example 0001), and save a date picked on its expiry-date selector back onto the line. Without a test, a break in this everyday flow for building quotes could go unnoticed.

The test class already builds datasets by hand, for example adding delivery-note lines to ERP_ALBARAN_CLIENTE_LINEAS, so I can do the same for quotes. I create a new ERP_PRESUPUESTO_LINEAS row and fill only what the card probably needs: a quote foreign key of 0, warehouse "01" and the module flag. I leave PresLinea_FechaCaducidad unset so it stays null. That null is the edge case I care about, because a DateTimePicker bound to a DBNull date is a common place for a form to fail when it loads.

I open frmDatosLineaPresup with the same constructor arguments the real caller probably passes (new-line flag true, tariff mode Ambas, zero amount) and call Show so the bindings actually attach. The controls and the Validated handler are private, so I reach them through reflection with NonPublic|Instance flags instead of changing the form's visibility just for a test. I type "0001", push it through the bindings with WriteValue, then call presLinea_CodArticuloTextBox_Validated the same way the real event would. That handler probably looks the product up, so the test depends on article 0001 existing in whatever data source the tests use. That still needs a look.

For the date, I set the picker to 31 January 2027 and write only the binding whose PropertyName is "Value", since the picker may also have a Checked or other binding I should not disturb. After the form is disposed, I assert that the row holds code "0001" and exactly that date. I read the date through the indexer because the typed property throws when the column is null.